The simulated device gives wrong or empty answers to several queries the measurement, waveform, watt-hour, sync and calibration-report jobs send. Offline runs of those jobs therefore fail or show nonsense. Headers that use the optional SOURce root, such as "SOUR:SYNC:STAT?", are not understood. Sync status and the waveform sampling interval get no answer. Calibration constants other than impedance read empty. Phase angle and reactive power are wrong, and crest factor ignores DC mode. The watt-hour reading is recomputed from the present power, so it changes when the output or voltage changes after the meter stops. Simulation should answer these queries the way a real unit does.

Today SimulationChannel hands each program message straight to ScpiMessage.Parse and matches headers literally. A header sent with its SOURce root, like "sour:sync:volt" or "SOUR:SYNC:STAT?", is stored and looked up under a different key than the short form. It never hits cases like "sync:stat". Mode() copes with this only because it reads the key "source:mode" directly. I want the root to be optional, so I'll strip it before parsing. I'll use a case-insensitive regex that drops an optional colon and "sour:" or "source:" at the start of the message or right after a ';'. HasHeader has to strip the same way, or the check for the last header will disagree with what Write stored. Once the root is gone, "source:mode ac" is kept as "mode", so Mode() must read "mode" through FindSetting("mode"). I still need to confirm the model description resolves that name.

The watt-hour meter is the real bug. "whm:who" returns the present Power of each metered phase times MeteredTime(). So energy is only right if nothing changes while the meter runs. After the output goes off it reads 0. After the meter stops, changing the voltage changes the stored energy. I'll accumulate energy instead, in a per-phase array indexed 1..PhaseCount. A Meter() step runs at the top of every Write and adds each phase's Power times the hours since the last call, but only while metering runs (start set, stop null). It also moves meteredUntil to now. Running it before the messages are applied charges each interval to the state that held during it. That covers a "whm:stat 0" in the same message, which is metered up to that moment and then frozen. Starting the meter clears the array. meteredUntil starts at the default DateTime, but any Write that starts the meter has already set it to now, because Meter runs first. So the first interval is sane. "whm:etim" can keep using MeteredTime().

For sync, the simulation ends a sync at once, like a transient. "sync:stat" answers IDLE until "sync:start" has been written, then SYNCED. Presence in the values dictionary is enough for that. "sens:swe:tint" should give the sample interval in microseconds: 1e6 over the selected phase's frequency times SamplesPerPeriod, matching the one-period waveform arrays. If a frequency of 0 can reach this, the division gives infinity, which is probably acceptable for a simulation.

For the measurement answers, the "phas" keyword should give the set phase angle. "reac" should give 0, since the load is resistive. Both checks have to come before the "pow" branch, or "pow:reac" is answered as real power. Crest factor should be 1 in DC mode and √2 otherwise. Calibration constants never written should read 0 for any "cal:" header, not only "cal:imp".

Keeping the SOURce handling to a single regex seemed simpler than teaching ScpiMessage about optional roots. That class is probably used by real channels too, so I'd rather not change it.

The doc comment on the class needs updating for all of this. A test should pin down several things. Write mode, voltage, frequency and output on, select phase 2, set its angle to 240, start the meter, wait, turn the output off, and read energy. It must be positive. Then stop the meter, turn the output back on and change the voltage; the energy must stay the same. "fetc:phas?" must give 240, "fetc:pow:reac?" 0, and "sens:swe:tint?" 1e6/(50·128). After switching to DC, "fetc:volt:cres?" must give 1. A second test should check sync and calibration. "SOUR:SYNC:STAT?" reads IDLE, then SYNCED after SYNC:START. "sour:sync:volt 12" reads back through "sync:volt?", and an unset "cal:meas:..." constant reads 0.